The marketing entity classes in Mellatec.Data.Marketing.SqlClient, including MarketingCouponUseConfiguration, still reference the System.Data.Objects.DataClasses types that ship with the .NET Framework: the using directive, the EdmEntityTypeAttribute and EdmScalarPropertyAttribute markers, and the EntityObject base class. The project is moving to Entity Framework 6, which provides these types under System.Data.Entity.Core.Objects.DataClasses. Classes that point at the old namespace either fail to compile against EF6 or bind to the wrong runtime. The entity should work with EF6 while keeping the same mapping, key, nullability and serialization behavior it has today.

Right now MarketingCouponUseConfiguration opens with a using for System.Data.Objects.DataClasses. It is tagged with a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute naming the Pelberex_MarketingModel namespace, and it derives from global::System.Data.Objects.DataClasses.EntityObject. Each scalar property carries a fully qualified EdmScalarPropertyAttribute: Id, MainConfiguration, SecondaryConfiguration, CreatorUserId, CreationTime, LastModifierUserId and LastModificationTime. Id is the only one marked EntityKeyProperty=true. The setters route through tracked change reporting, as the class comment says.

The cause is simple. EF6 moved the ObjectContext-era types out of System.Data.Entity.dll in the framework and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The type names and members are essentially the same, so only the namespace prefix has to change. Because every reference is written as global::System.Data.Objects..., the using directive alone does not help. Each attribute and the base class has to be requalified.

One alternative the code seems to invite is to drop the global:: prefixes and rely on the using. That would make the file shorter. I'd rather keep the fully qualified form the file already uses, though, because it avoids ambiguity with any other type named EntityObject or with the attribute names. It also keeps the edit a mechanical namespace swap that is easy to review across many sibling files. Another option is to move these entities to POCOs or DbContext. That is a much larger change and outside what is needed to compile against EF6.

I need to be careful that no attribute argument changes. NamespaceName and Name on the entity attribute must stay the same. EntityKeyProperty and IsNullable on each property must stay the same: IsNullable=true stays on CreatorUserId, LastModifierUserId and LastModificationTime, and IsNullable=false stays on the rest. Otherwise the CSDL mapping would drift. The DataContract and Serializable attributes come from other namespaces and stay as they are. In the sibling generated classes there are also calls such as StructuralObject.SetValidValue. Any of those in this file's setters, which I am not editing in these hunks, probably need the same requalification and still need a look. Code that references the old namespace more loosely will still build while the framework's System.Data.Entity.dll stays referenced, so the build will not show it.

Beyond this file, the same swap applies to the other marketing entities, such as MarketingCouponTemplatesConfiguration, MarketingCouponTemplates and MarketingCouponFullReductionladder. It probably also applies to the ObjectContext class, any EdmRelationshipAttribute assembly-level declarations, and project references: adding the EntityFramework 6 package and removing System.Data.Entity usages that conflict. The connection string's metadata and provider settings should probably be checked against EF6 too, as should any code generation template, so a regeneration does not bring the old namespace back.

A test should load the model through the EF6 ObjectContext and check a few things. MarketingCouponUseConfiguration must resolve to its Pelberex_MarketingModel entity type, with Id as the single key. A round trip must persist and read back all scalar values, including null for the nullable audit fields. Changing a property through its setter must mark the entity modified, which confirms that change tracking still works on the EF6 EntityObject base.